The property grid cannot be driven from XAML. SelectedObject is a plain property, so it can't be bound, and the grid itself is an ItemsControl, so it can't be laid out or restyled like the other controls. Its category rows also have no way back to the grid, which means a category or editor template cannot reach the grid to change a value through it. I want SelectedObject to be bindable and to rebuild the rows when it changes. I want the grid to behave as an ordinary control, and every top-level category to know which grid it belongs to.

Right now SynevanPropertyGrid derives from ItemsControl and holds SelectedObject in a private field behind a CLR setter that calls ReloadItems. ReloadItems describes the object through a registered type descriptor or through TypeDescriptor's provider. It keeps the browsable properties, groups them by Category into CategorizedCollection instances, runs PropertyFormatter.Filter when a formatter is set, and assigns the result to ItemsSource. The item classes (PropertyGridItem, CategorizedCollection, SimpleProperty, CategoryStates) all live in this same file. SimpleProperty exposes a Value property that reads and writes through the descriptor.

The root problem is how the control is built. A CLR property cannot take a binding, and because the grid is an ItemsControl, the grid and its list of rows are the same object. The other half of the partial class now makes SynevanPropertyGrid a UserControl. That half declares SelectedObject as a dependency property whose change callback raises SelectionChanged, and it holds the type-descriptor registry (typeDescriptors) and the ComponentChanged event. So this half should stop declaring all of those. In their place it keeps a private ItemsControl, sets that as Content when reloading, and subscribes to SelectionChanged in the constructor so that every change of selection rebuilds the rows. I considered keeping ItemsControl and only adding a dependency property. That would solve binding but would still leave the grid unable to wrap its rows in anything else, and the other half already commits to UserControl.

The item types move to their own files, and their shapes change. CategorizedCollection now takes the owning grid in its constructor and exposes an Items list that starts empty, so it no longer accepts a sequence up front. I add a small internal static Collect helper that builds a collection for a category and grid and fills its Items. ReloadItems uses it, passing this so that category templates can reach the grid. The nested collection further down this file, which lists the sub-properties of a value, also used the old constructor. It has no grid at hand, so it calls Collect with null. Templates that rely on Grid must therefore tolerate a null grid at that level.

The new SimpleProperty no longer has a Value property. SetValue must read the old value with Property.GetValue(Component) before writing the new one with Property.SetValue, and then raise ComponentChanged with both. That keeps the event's old value correct. ReloadItems also reads SelectedObject once into a local, since it is now a dependency-property lookup and the lambdas should all capture the same object.

There are some edge cases. A null selection still produces an empty list, and Content is still assigned, so the grid shows nothing instead of stale rows. WPF only calls a property-changed callback when the value actually differs, so assigning the same object again will not reload. Callers who need a refresh after mutating the object must call ReloadItems themselves, and it stays public for that. The formatter still sees the list after grouping, exactly as before.

A test should bind SelectedObject to a source, change the source, and check that the inner ItemsControl gets new categories. It should also confirm that non-browsable properties are excluded, that each top-level CategorizedCollection has Grid set to the control, and that a formatter's filter is applied. Another test should call SetValue and check that the property changed on the component and that ComponentChanged carried the correct old and new values. Finally, clearing the selection should leave an empty item list.